A synced backup must mirror the primary's configuration, not just its panel tokens. When an operator adds a channel or an alert group on the primary, the backup should get it. When a group is deleted on the primary, it should disappear from the backup too. Otherwise, after a failover the backup alerts the wrong people or lacks channels. The redundancy test should prove all of this.

Right now the redundancy test only checks one thing: a panel token labelled "studio desk", created on the primary, shows up in the backup's /api/paneltokens. It then checks that the backup refuses local edits with Locked. Nothing proves that channels or alert groups travel, and deletions are not covered at all. Deletions are the easy case to get wrong, because an upsert-only sync would quietly leave stale groups behind. The sync code probably needs a look to confirm that it carries these collections and their removals.

I'm extending the existing test rather than writing a new one, because the primary/backup pair is already running there. First I create a channel named "synced" through POST /api/channels and read the channel number from the "channels" property of the reply. Then I create an alert group named "synced ops" and keep its id. I wait with LicensedAreaApp.Until until the backup lists both. Next I delete the group on the primary and require NoContent. Finally I wait until the group is gone from the backup's /api/alert-groups. The checks use Until because sync is asynchronous. I match on id, not name, so the test doesn't pass on an unrelated entry. The locked-controls check stays afterwards, unchanged.